The serial receive handler checks acknowledge bytes at several steps (connection, password reply, a further password reply, and write reply) against a bare 0x06 literal, even though the class already defines CMD_OK for the same acknowledgement. The acknowledge value should come from that single definition everywhere, so the handshake stays consistent and a change to the acknowledge byte only has to be made in one place.

Right now the receive state machine checks g_ubufRecv[0] against the literal 0x06 in step 0 (connection byte), step 2 (password reply), a later step that also checks a password reply, and the write-acknowledge branch. The comment in step 2 even says the expected byte is "the same 0x06 value as CMD_OK", so the literal is a hand-copied duplicate of CMD_OK. If someone edits CMD_OK, these comparisons keep the old value and the handshake drifts apart silently. I'll compare against CMD_OK[0] in all four places and reword the step 2 comment so it names CMD_OK rather than restating the number.

Indexing [0] assumes CMD_OK is a byte array whose first element is the acknowledge byte. That fits how the comment talks about it, but I still need to confirm the declaration and that it is never empty. The length checks stay as they are (step 0 acts on the first byte; the others wait for g_dwRecvCount == 1), so only the comparison value changes. I should also search the rest of the file for other 0x06 comparisons that mean "acknowledge" and leave alone any that mean something else. A test should feed 0x06 and some other byte at each step and check the same accept or error paths as before.